The debug blessing-reward icon is assembled by hand, repeating the same icon setup (image, glow, counter, tweens, hover zoom) that the run summary, the battle HUD and the compendium also build separately. The copies have drifted: here the image and tween sit on the root instead of a child. All blessing icons should be built one way.

Right now the debug setup creates an "OmenInstanceDebug" prefab, adds a RectTransform, puts the Image and the omenImageDOTween straight on the root, and hands those plus Glow, Counter and Background children to a zoomable OmenInstance. Before that it adds a Button, and only after that does it add OmenInstanceDebug. The run-history item, the HUD's held-blessing prefab and the compendium each do almost the same thing. Some of them use an "Icon" or "Image" child for the image, and one hides the counter. Keeping four copies is how this one ended up different.

I'll switch this spot to the shared blessing-icon builder that now lives with the other scene parts. I'll take its gameObject and keep adding the Button and OmenInstanceDebug on top. I'm not building a debug-only variant, because the debug icon should look and act like the real one. Two things still need a look. First, the image now sits on a child instead of the root, so I have to confirm the Button still gets clicks and its target graphic through the child. Second, the builder wires the prefab before the debug components are added, and I'm not sure that order is fine. A test should check that clicking the debug icon still raises OnDebugOmenRewardChosen.